Loading the PosNet currency and card mappings fails when two external codes map to the same internal ipoint code. Adding the reverse entry throws a duplicate-key exception. Many-to-one mappings should load without error, and the reverse lookup should still return an external code.

Today AddExtCurrency adds to CurrencyMapping and then, unconditionally, adds the reverse pair to ExternalCurrencyMapping keyed by extipoint. AddExtCard already guards CardMapping with ContainsKey, but it still adds to ExternalCardMapping keyed by ipointcard with no check. When two external codes share one ipoint value, the reverse dictionary gets the same key twice and Add throws. The forward direction is keyed by the external value and is one-to-one, so it is not what breaks here. I'll guard each reverse add with ContainsKey. The first external code registered for an ipoint value then stays the reverse answer. Overwriting with the indexer would make the last one win instead. Keeping the first one matches how the CardMapping guard already behaves, and the result depends only on registration order.

I'm deliberately leaving CurrencyMapping.Add unguarded. A repeated external currency is a real configuration mistake, and it should still fail loudly. A test should register two external currencies, and separately two cards, against one ipoint code. It should check that registration doesn't throw, that both forward lookups resolve, and that the reverse lookup returns the first external code.